Two vaccination data operations crash on records that are legitimately missing data. The validity check breaks when a breeder has no first atrophic rhinitis vaccination date. The delete operation throws when no live vaccination record exists for the breeder. Both should instead report failure or "not valid" gracefully.

In the validity check, the loop over results calls VacRhinitus_1.Value without a null test, although every other date in the same condition (VacRhinitus_2, VacErysipelas and the rest) is guarded with an "== null ||" pattern. A record whose first rhinitis date is null therefore throws instead of being skipped. Here I want a null first date to mean the record is not valid, not that the date is optional like the others. So I add a null check in front of the .Value comparison rather than folding it into the optional pattern. The other dates keep their current logic.

In the delete method the query ends in Single(), which throws when no undeleted record matches farmGuid and breederID. I switch to SingleOrDefault and, when the result is null, close farmDB.Connection and return false, so the early exit closes the connection just as the normal path probably does. SingleOrDefault still throws if more than one record matches. Tests should cover a breeder with a null VacRhinitus_1, and a delete for a breeder with no record, which should return false.